The "完善地址" (complete address) dialog, frmInitAddress, can open with its main panel laid out wrongly or empty until something else forces a relayout. It should show its controls correctly sized and placed the first time it appears, like the other dialogs.

In its designer setup, frmInitAddress adds the buttons (btnIgnore, btnCancel and others) to panelMain and docks the panel with DockStyle.Fill. The panel gets no explicit Location or Size, though. At the end, panelMain.ResumeLayout(false) runs with no layout pass afterwards. So the panel's children are probably laid out against a default-sized panel, and nothing redoes that layout once the panel fills the form. This likely matters more now that forms are hosted and added to their host only after Shown.

I'll give panelMain a Location of (0, 0) and a Size of (350, 262) so its starting bounds match the filled area. I'll also call panelMain.PerformLayout() after ResumeLayout(false), which is the usual designer pattern. I'm not changing the docking, because dock-fill should keep sizing the panel once the form resizes. A check should open the dialog and confirm the buttons sit in their intended places on the very first show.